The code that saves and loads the ORiN3 objects tree still uses old names: "remote engine", "provider root" and "children". The rest of the configurator now says ORiN3, root object and items. Code written in the new terms should compile and behave the same. Project files already saved and word-database rows already stored must keep loading.

Today the tree item getter maps `ORiN3ObjectsTreeItemElem.Children` to `CreateChildrenGetter`. It tags `IORiN3Data` children as `ORiN3ObjectType.RemoteEngine` and root objects as `ProviderRoot`, and the setter defaults to `ProviderRoot`. Renaming those enum members outright would break stored data. The word database writes attributes with `ToString` and reads them back with `Enum.Parse`, and saved projects depend on the element enum too. So I add alias members with the same underlying values, and the getter, setter and word-database messages switch to the new names. Dispatch and stored numbers stay exactly as they were.

One catch is that C# rejects two case labels with the same value in one switch. Each switch must name either `Children` or `Items`, never both, so I replace the label in the getter and in both setter switches. Another is that `ToString` on an aliased value does not promise which name it returns. Anything that persists enum names, such as the word database attribute or how element names are written, probably needs a check that it still yields the old text. A test should round-trip a nested tree (engine, root, controller) and check that the children and object types survive. It should also load an existing project file.